Two problems appear when tiles fall after a hammer explosion. First, if the board holds two separate pairs of equal tiles, the merge collapses both pairs into a single tile instead of merging each pair into its own fallen tile. That corrupts the board and the score. Second, when columns fall by different distances, the next turn can start before the longest fall has finished. The game then hands control back while tiles are still moving. Both should be fixed and covered by gameplay tests.

In MapManager, the merge pass collects every tile on the board that has an equal orthogonal neighbour, not only the tiles joined to one group. It picks tile0 as the flagged, most recently changed tile and folds the whole list into it. So two unrelated pairs merge into one tile. AddScore runs on that whole list too, and ClearMapTiles_IsLastChangedWeight wipes every flag, so the second group's fallen tile loses its marker. I plan to grow a group outward from tile0 through equal, adjacent tiles only. Only that group gets scored and has its flags cleared. Any other group keeps its flag and merges on the next pass.

The fall timing has a separate cause. The fall loop schedules NextTurn with flyTime, and flyTime holds whatever the last processed tile needed. A short fall in a later column therefore overrides a longer fall in an earlier column. I want to track the longest fly time and invoke NextTurn with that. Using the last value is what causes the bug in the first place.

For tests, I'll add a board with two separate equal pairs. The assertions check that each pair ends as its own merged value in the expected rows and that the state returns to GamersTurn. I'll also extend TilesAboveFallOverSeveralGaps with a second column that falls only one step and is processed after the long column. The test sets the state to Busy, runs the engine briefly and asserts it is still Busy. After settling, it checks that the short column's tile landed with its weight intact.